When only the file integrity check is enabled, the watcher treats the checker as not running and reports that monitoring has stopped. A second watcher instance must also sit idle while the other one holds the mutex. The tests should pin down both behaviours.

In the watcher, WorkerThread bails out with MonitoringServiceStopped whenever AcquireMutexAndEventHandle returns fewer than three handles. A checker with a single check creates only that check's failure event, so it yields two handles and is wrongly rejected. I'm relaxing that bound to two, and I'm adding a Checker case "single" that plays the checker without the TIA integrity event. I'm turning CleanupStopsQuietly into a theory over "quiet" and "single": each must exit with code 0 and show no SecurityException on stderr. That also exercises Cleanup, which now joins the ownership thread before it disposes the mutex, in the one-check setup.

For the second-instance test, I want to prove that waiting on the mutex is idle rather than polling. I read TotalProcessorTime before the one-second sleep and assert that it grows by less than 500 ms. The bound is loose enough not to flake on busy machines but would catch a spinning loop. The existing check that the application mutex cannot be taken stays as it is.